The outpatient view models are full of casts that add nothing, such as a bool wrapped in an object cast before it is handed to RoleModuleTreeHelper.SelectWindow. They make simple window-opening code harder to read and hint at type issues that do not exist. The redundant casts should go, with every window opening, publishing and showing exactly as it does today.

In this file, three places open a window through RoleModuleTreeHelper.SelectWindow: the send-message window for text messages (flag true), the same window in WeChat mode (flag false), and the edit-booking window (flag false). Each passes the flag as (object)true or (object)false. The parameter probably accepts object, or a params object array, so the bool is boxed to the same value either way, and the cast is just noise. I'll drop it in all three calls. The null checks on the returned Window, and the order of publishing before ShowDialog, stay exactly as they are. Those orderings matter because the view models read the published row or ID when the window loads.

The one risk is overload resolution. If SelectWindow has an overload taking a bool, a bare true could bind to it instead, so I still need to check its signature before calling this behaviour-neutral. The same cleanup applies in sibling view models: a parameter cast to its own type, a Window cast, "as List" casts on a converter result, and BaseModel casts to reach ID. Each one needs a quick check that the static type already matches. Otherwise an "as" cast that was quietly yielding null could become a compile error or change behaviour. A test should confirm that each window opens in the right mode and receives the published object.